Deleting a line or polygon work feature leaves its asset link records behind. The lookup for those records always queries the asset's point GlobalID field, so non-point features match nothing. Asset links should be found and removed for points, lines and polygons alike.

Right now the query for asset records has a ternary on isPointLayer, but both branches build the same filter against WorkOrderAsset_WorkOrderPoint_GlobalID. For a line or polygon feature, that filter compares the feature's GlobalId to the point link field. It probably returns no rows, so the asset rows that are supposed to be deleted before the work feature stay in place and point at a feature that no longer exists. The fix goes in the non-point branch. It picks WorkOrderAsset_WorkOrderLine_GlobalID when layerName is "WorkOrderLine" and WorkOrderAsset_WorkOrderPolygon_GlobalID otherwise. The braced, uppercased GUID format stays the same.

The polygon fallback assumes every non-point, non-"WorkOrderLine" layer is a polygon layer. I still need to check whether other layer names can reach this code. The selection code elsewhere has the same point-field mistake for polygons, so I'm correcting that at the same time. Tests should confirm that deleting a line feature, and separately a polygon feature, removes its linked asset rows, and that points still behave as before.